On a fresh install, SOLRITRA Packet starts with no callsign and goes straight to Site Properties. A support archive shipped beside the executable, holding files such as those meant for the Data folder, is ignored. The user ends up with a bare setup and has to copy those files in by hand. On first start, the program should unpack any support file it finds next to itself into the startup folder before asking for Site Properties. That way a new station gets its shipped data without extra steps.

At present the first-start path, when objINIFile has no callsign, opens DialogSiteProperties, and the program closes if that dialog is cancelled. Nothing in that path looks beside the executable for a bundled support archive. So anything the installer drops as "SOLRITRA Packet Support.zip" in Application.StartupPath never reaches the Data folder. I want Main's first-start branch to check for that archive and extract it, keeping its folder layout, before the dialog opens. The zip library is probably Ionic.Zip, which the test uses. Extraction has to happen before the dialog, because the user can cancel and the program then exits. The missing-file case must pass through quietly. Existing files should probably be overwritten, but that needs a look at how Data is otherwise populated.

I am tying this to the first start rather than every start. A support file left lying around should not overwrite a station's edited data on later runs. Whether the archive should be deleted or renamed after unpacking is worth considering, but the first-start gate already limits its effect.

The existing FormsTests case, FirstStartWithNoCallsignAsksForSiteProperties, is the natural place to pin this down. Before starting Main on its STA thread, the test builds a zip holding an entry "Data/SupportTest.aps" with a short comment line and saves it under the support file's name. Once the Site Properties dialog appears, it asserts that Data\SupportTest.aps exists. That proves extraction happened before the dialog. The Finally block has to delete both the zip and the extracted file, alongside the existing cleanup of Logs and Data when they did not exist beforehand. The file deletes must come before those directory deletes. The comment above the test should also describe the unpacking step.